Loading a team from saved data fails when the serialized team has no garage entry, or when that entry is null, for example in saves written without one. Such teams should still load, with every other required field read as before, rather than failing during deserialization.

Right now `FromSerializedData` reads `_data["garage"]` unconditionally and passes it to the `Garage.Garage` constructor. If the key is missing, the dictionary lookup throws and the whole team load fails. If the value is null, the constructor probably receives null and may fail inside. The header comment also lists "garage" among the fields that must be present, which no longer matches the intent.

I'll guard the construction: build the garage only when the key exists and its value is not null, and otherwise leave `_garage` untouched, probably null or whatever the field was before. I'll drop "garage" from the required-fields comment. I'm choosing not to invent a default garage here. I don't know what an empty garage means to the rest of the game, so that needs a look. Code that dereferences `_garage` will now have to cope with null.

A test should load data with the garage key absent, and again with it null. It should check that the load succeeds and that softCurrency, tier and the driver lists still parse. A third case with a valid garage should check that it is still constructed.